The line-editing tool crashes in setups it should tolerate. If it is built without a scene control, it still hooks the edit tree's visibility and scale notifications, although everything else it ties to a scene control is skipped. When it is stopped, it assumes the pick tool and selection list exist, so stopping it when they were never created or are already cleared throws. While scanning selected items, a layer whose data is not a simple feature class also causes a null-reference failure. The tool should skip missing pieces and non-feature layers instead of throwing.

Right now the setup code creates the pick tool, the double-click hook and calls Start only when Ctrl is present. But it creates the LayerVisiableEvent and LayerScaleEvent handlers and attaches them to XtraEditTreeControl's static ICommandVisiableEvent and ICommandChangeScaleEvent in every case. A tool without a scene control then receives tree callbacks that probably reach into Ctrl. The fix is to move that subscription inside the Ctrl branch, next to the other scene-bound wiring, and to update the comment that says what exists only with a scene control. SnapDotsMng is still created outside the branch, as the comment says.

In Stop, PickTool.Stop, PickTool.Dispose and SelList.Clear run unconditionally. If PickTool was never created, or Stop runs a second time after PickTool and SelList were set to null, these calls throw. I will guard each one with a null check. I am keeping the order: stop the pick tool before base.Stop, then dispose it and null it after, so that OnMouseUp still returns 0 once PickTool is null. I am not changing the Ctrl.StopCustomDisplay call here. Wherever the handlers are detached still needs a look. Removing a null delegate from an event is harmless, but the teardown should match the new conditional subscription.

In the loop over selected items, g3dLayer.GetData() is cast with "as SFeatureCls". For layers holding other data that cast gives null, and reading GeomType then throws. A null result should be treated like any non-line geometry: continue to the next item. I prefer this to throwing or changing the cast, because the loop already skips items that don't qualify, so non-feature layers simply join that case.

Tests should check four things. Building the tool with a null Ctrl does not subscribe to either tree event. Calling Stop twice does not throw. Stop works when PickTool was never created. A selection that includes a layer whose data is not an SFeatureCls is skipped, and the line layers are still processed.